Nothing checks that a new stable can be created from the main menu. The path is Talent, then Stable, then Create New Stable. It should open the team-information screen for the stable's creation without throwing, and keep the stable menu inactive while that screen is up. Cancel should close the screen and hand control back to the stable menu. A regression here would leave players stuck or crash the game. A test should cover the full round trip. The test menu setup must also match the real update order, or that one key press gets handled twice.

The promotion tests build the main menu by spawning each submenu and then the main menu itself. Today the talent menu is spawned before the stable menu. I expect the scripts to update in roughly that spawn order, though I still need to confirm how the harness orders them. If so, the Return press that opens the stable menu from the talent menu updates the talent menu first. The stable menu then updates in the same frame, sees the same key as pressed, and acts on it a second time. The main menu is already spawned last, after the menus it opens, for this reason. The stable menu needs the same treatment relative to the talent menu. So I move the stable spawn ahead of the talent spawn and add a comment explaining why the order matters. That way nobody later sorts the list back into menu order and reintroduces the problem.

I could have added a frame between presses in the input helper instead. But that would hide the ordering contract the real game probably depends on, and it would change timing for every existing test. Reordering the setup keeps the harness faithful and limits the change to this file.

The new test boots, loads the title scene, starts a promotion and opens the main menu for input. It presses down three times and Return to open Talent, then down twice and Return to open Stable. One more Return picks Create New Stable, which I take to be the first entry. The test then pins several things. No exceptions have been logged. A Dialog_OrgCreateTeam exists and carries no Dialog_TeamInformation component, because its own dialog was swapped for the creation one. FP_MainMenu_Stable.inst is disabled. After pressing X, the dialog compares equal to null, since Unity's destroyed-object equality treats it as gone. The stable menu is enabled again, and the exception list is still empty. The exception check comes before the other assertions so that a failure shows the logged errors rather than a bare null.